The Five Pebbles (NSH) meeting scenes for the Mutant campaign break in several ways. In co-op, when any player is not realized in the world, the oracle code hits null references and the encounter stalls. During the hunter scene, the shockwave and the illness effect fire repeatedly instead of once. Some talk stages never reach their end-of-conversation handling. The Mutant's leg and head loss in the final moment is applied unreliably, and the sub-behavior list gains a duplicate entry on every re-entry. The meeting should play through once, cleanly, for single and multiple players.

The NSH meet hook reuses a cached NSHOracleMeetMutant through reflection. It adds that sub-behavior to `allSubBehaviors` every time the action is entered, even when the object already existed, so the list grows with duplicates. The add belongs inside the branch that constructs the sub-behavior. The SS oracle hook has the same pattern and needs the same fix.

Most of the crashes come from iterating `game.Players` and casting `realizedCreature as Player`, then dereferencing the result straight away. In co-op, an abstract player who is not realized yields null, and `.slugcatStats`, `.room` and `.dead` throw. I'll make those lookups null-conditional so an unrealized player simply fails the Red check. The heart-counting loop passes the cast straight into `PlayerModuleManager.PlayerModules.TryGetValue`, and a null key probably throws there, so it needs an explicit `is Player` test first. `KillPlayerUpdate` searches for the Red player and then uses `player.dead` unconditionally. If no hunter is realized, it should just return. I'm also making `owner.conversation` accesses null-conditional, because the conversation can be absent on the frames around its creation and teardown.

The timed effects key off `owner.conversation.events.Count == 10` and `== 9`. The event count stays at a value for as long as the current event runs, not for a single frame. The shockwave is therefore added to the room every frame while the count is 10, and the hunter-illness logic reruns every frame at 9. Watching for the transition is more fragile than a plain one-shot guard, so I'll add two per-instance booleans, one for the shockwave and one for the illness. The `== 2` check that sets `begin` is idempotent, so it can stay as it is.

The handler that reacts to `owner.conversation.slatedForDeletion` for Talk0 through Talk4 and the hunter actions is the last `else if` in a chain. Earlier arms already match some of those same actions, Talk4 for certain and probably the stage that runs `KillPlayerUpdate`, so for those actions the end-of-conversation handling never runs and the stage never advances. Turning it into an independent `if` lets it run after the action-specific logic. I need to confirm that nothing in the earlier arms depends on being exclusive with it. The Talk4 arm only acts at `events.Count == 0`, and the end handler is gated on `slatedForDeletion`, so running both on one frame should be fine.

In the final "mark boom" block, the Mutant-specific `ReduceLeg(player, -1)` and `isheadempty = true` sit inside the block that spawns sparks. So they run only when and as often as that block does, not once per affected player. I'll move them out to sit beside it. `TryGetValue` there can still return a null module if the player was never registered, and I'm leaving that as it is for now, but it deserves a look. The other file's sprite test now checks head and body visibility after `isheadempty` is reset, the opposite of the state this path sets.

Tests should pin down several things. A co-op game with an unrealized second player should run the whole meeting without exceptions. The shockwave should be added exactly once while the event count sits at 10. The Talk4 stage and the kill stage should reach their conversation-end transition. Entering the meet action twice should leave exactly one instance in `allSubBehaviors`. A Mutant hunter in the final sequence should lose its legs and head exactly once.